The VLToolServices thread code carries dead code: unused locals and an unused using directive. They produce compiler warnings and clutter the services. Remove them so the build is cleaner and the code is easier to read, with no change to runtime behaviour.

In this file's DoWork handler, I see `worker` assigned from `sender as BackgroundWorker` and then never read. In the light-initialisation routine, `locationExe` is computed from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` and also never read. The trace line after it logs `Assembly.GetExecutingAssembly().Location` directly. That `Path` call seems to be the file's only reason for `using System.IO`, so the directive can probably go once `locationExe` is removed. I'll still check that nothing else in the file needs `System.IO` before I delete it.

I'm deleting these rather than putting them to use, because nothing depends on them. `Assembly` is still used for the trace, so `System.Reflection` stays. The same unused `worker` pattern shows up in the sibling thread classes, and the grouping check has a redundant boolean around its time condition, so I'm cleaning those in the same pass. There's nothing new to test. The build should still succeed with fewer warnings, and the trace output should be unchanged.